At form load, the client list and tree are built by their own copy of the steps that already run when clients are added, edited or restored. If one path is changed and the other is not, the startup tree can differ from the one built after an edit. Both should always build it the same way.

Today LoadForm calls FillClientDataSet with objClient.GetClientTable(m_ProductCode, 0, True), 0, True and then LoadTreeView. ReloadClients already starts with that same FillClientDataSet call, and it is the routine used after clients are added, edited or restored. It probably goes on to rebuild the tree, since its summary says so, but I still need to confirm that it calls LoadTreeView and does nothing that would be wrong at first load. An example would be expecting an existing tree selection or a state that only exists after the form is shown.

If it checks out, I replace the two calls in LoadForm with a single call to ReloadClients. I also widen its summary so load is named as a caller. I keep the call where the two lines were, ahead of the context menu assignment. A test should check that the tree after startup matches the tree after a reload with the same data.